The global gradient buffers size themselves from a limit declared on GradientStop. The rest of the project is moving its shared limits and IDs into one central constants class. These buffers should take their size from that same source, so the gradient stop limit is defined in one place.

Right now GlobalMembers allocates g_pGradStops, gradPos, gradTex and gradCol from GradientStop.MAX_STOPS. Other code in the project is being moved off scattered enum and class members and onto DefineConstants. Examples are NUM_PLANES, the UID_* plane ids and the TEXT_* string ids. Keeping a limit on GradientStop would leave two possible homes for the same number. I'll size all four arrays from DefineConstants.MAX_GRADIENT_STOPS and keep the existing multipliers: ×2×2 for positions and texcoords, ×4×2 for colours. Only the source of the limit changes, not the layout.

The new constant has to exist in DefineConstants. Its value should match the old limit, otherwise the gradient code that fills these buffers could index past them or waste space. That code still needs a look. Any remaining references to GradientStop.MAX_STOPS elsewhere should probably switch over too. A quick check should confirm the array lengths are unchanged and gradients still render.